In the "more games" section of the demo, the icons downloaded for the listed games often go into the wrong slot or fail to appear in icon1, icon2 and icon3. Each game's icon should show in the slot matching its position in the list, so the panel reflects the actual games.

The loop over `games` increments `i` and defines a local function `tempCheck` that picks `icon1`, `icon2` or `icon3` by testing `i`. The callback probably runs later, after the texture finishes downloading. The local function captures the variable `i` itself, not its value at that iteration. By the time any callback fires, `i` has probably advanced past its final increment, so every texture is compared against the same final count. Icons then land in the wrong slot, or in none if that count is outside 1 to 3.

My fix is to copy `i` into a fresh `slot` variable declared inside the loop body and have `tempCheck` test that. Each iteration gets its own copy, so each callback remembers its own position. Restructuring the loop or passing the index through the manager's callback signature would also work but means touching more code. A test should finish downloads out of order and check that each icon goes to the slot matching its game's position.